The SFTP server code is very hard to read because the packet buffer it uses everywhere has meaningless names. The type and nearly all of its members (reading a 32-bit integer or a string, writing a byte, getting the backing array, the current length and position, the text encoding) have opaque names. To learn what a handler like the read, write or init path does, a reader must guess from context. The buffer type and its members should get descriptive names across the server and its message classes. Wire behaviour must stay exactly the same, so future changes to the protocol handlers are easier to review.

Every SFTP handler in this file takes a `vhwst` and calls methods on it, but those names say nothing. From usage I can work out what each one is. `nsdqm` reads a signed 32-bit value: it gives the client version in `ProcessInit`, the request id, and the handle length that must equal 4. `ekvep` reads unsigned 32-bit flags and the block size. `kmxgm` reads `ulong` offsets and `mutqf` a `long` offset. `yfvrh` reads the packet type byte. On the write side, `bqpoz`, `ttkzd`, `oqtud` and `dwsho` write int, uint, byte and string. The buffer state is `drqll` for the backing array, `iwpde` for length, `segvz` for position and `bfwql` for encoding. `eklel` ensures capacity and `snnmo` copies out the bytes. Everyone who touches this code has to rebuild that mapping in their head.

I want to rename the type to `SshBuffer` and give the members names that match what they do: `ReadInt32`, `ReadUInt32`, `ReadInt64`, `ReadUInt64`, `ReadByte`, `WriteInt32`, `WriteString`, `GetBuffer`, `Length`, `Position`, `Encoding`, `EnsureCapacity`, `ToArray`, and so on. I could add comments at each call site or put a thin readable wrapper around the old type. Some comments already exist, and the code is still hard to follow. A wrapper would add another layer that the hot read and write paths go through. A straight rename changes no behaviour and removes the confusion at its source.

The part that needs care is the two string readers. `tqwmj` is used for extension names and the check-file algorithm list. `txwcd` is used in `ReadPath`. The path reader probably uses the packet's configured encoding, since `ProcessInit` and `SendResponse` set that property, while the other one is fixed to UTF-8. I'll name them `ReadUtf8String` and `ReadString` so the difference stays visible and nobody merges them by accident. The raw-array code must also work exactly as before. `ProcessRead`, `SendHandle`, `SendOk` and `SendResponse` write headers straight into `GetBuffer()` and then set `Length`. `SendResponse` patches only the low three bytes of the length prefix. `ProcessWrite` compares the declared length against `Length - Position`. All of this is mechanical, but a wrong mapping here would quietly corrupt packets.

The rename reaches past this file. The `mlsfx` override comes from a base class whose signature must change with it. The pools behind `smallPacketPool` and `largePacketPool` return the buffer from `akiph`, so their declarations need the new type. Every `lckwr.ckbjs` implementation needs updating: status, name, attrs and extended replies, plus `onirh` and `gyuxc`, which both read and write. The channel code uses the same buffer for `ChannelRequestMessage` and friends, so I'll rename the channel message types and `MessageType` and `DisconnectReason` values in the same pass. The compiler will catch any reference I miss, which is another reason to rename rather than alias.

I'll leave the other opaque names in this file alone for now: `fflvo`, `jvkxd`, `emyjj`, `ujfiz.ramli`, the enum values and `akiph`. Doing everything at once would make this change harder to check. The buffer is the type that shows up most often, so it gives the biggest readability gain.

Tests should show that output is identical byte for byte. An OK status should still be 23 bytes and a handle reply 17 bytes. A data reply should start with type 103 and a 13-byte header. Version negotiation should still clamp the client version into the range from 1 to the configured maximum. A write whose declared length doesn't match the remaining bytes should still be rejected. A path with non-ASCII characters should still decode through the configured encoding, while extension names decode as UTF-8.